Enrolling an ID above 16 bits whose bit 15 is set stores the template under the wrong ID. Asking for the template count of an unknown user throws instead of returning zero. Both should behave correctly, and tests should cover them.

The split-ID command builders put the low 16 bits in the ID field using (id << 16) >> 16. On an int that right shift is arithmetic, so when bit 15 is set the result is sign-extended to a negative number and FormatID emits the wrong four hex characters. Masking with id & 0xFFFF gives the intended low half in every builder that uses the shift: the enroll-by-scan path, the template enroll path, and the others. I also fix the 70000 example comment so it describes the mask. Separately, GetUserTemplatesCount dereferences ReadUser's result, which is null for an unknown user. It should return 0 via a null-conditional instead of throwing.

In the tests, I enroll 0x18006 by template with Add_New. That ID has bit 16 and bit 15 set. The test asserts Success and that module.Users[0x18006] holds template 4, which proves the ID round-trips. In the SilkId test I assert that GetUserTemplatesCount(999) is 0 next to the existing ReadUser checks.